Callers often need a rigid-body rotation built from three angles about the plain world X, Y and Z axes. Today they have to pass the basis vectors by hand every time. Also, `Transform` is ambiguous in this file between Revit's type and the SelviZa linear-algebra type. The file should compile cleanly and offer that world-axis shortcut.

The file imports both Autodesk.Revit.DB and SelviZa.LinearAlgebra, and both namespaces define a `Transform`. Any bare reference to `Transform` is therefore ambiguous. Here the intended type is the SelviZa one, so I pin it with a using alias instead of qualifying every use. Other files have the same clash and want Revit's `Transform`, so each file aliases whichever one it means. The rotation helpers already have a `GetRotation(angle, x, y, z)` overload. Its comment says it composes X first, then Y about the X-rotated Y axis, then Z about the doubly rotated Z axis.

I add a one-line overload that forwards the world basis vectors XYZ.BasisX, BasisY and BasisZ. I don't duplicate the composition logic or create a separate world-axis routine. That way the rotation order stays defined in one place. A test should check that `GetRotation(angle)` gives the same SCyRgdBdyTxf as the explicit-basis call. It should also pin single-axis cases, such as a 90° Z rotation mapping X onto Y.